The paint setup and line drawing in the AutoMusic view are cluttered with explicit casts: float casts on stroke widths and on every coordinate passed to DrawLine, plus an int cast on a literal colour component. They make simple drawing calls hard to read and suggest conversions that aren't needed. I want this code tidied so it reads plainly, with exactly the same rendering. Stroke widths, colours and line positions must not change.

In the paint setup, StrokeWidth gets (float)(1 + j / 2) for the fill paints and (float)(2 * (3 - i)) for the border paints. Both are integer expressions. C# converts int to float implicitly, so the casts do nothing, and the integer division in j / 2 still happens before the conversion. Dropping the cast keeps the same widths, so the comment about width 1 + 4/2 = 3 stays true. SetARGB is given (int)0 for the blue channel of the first paint row. That literal is already an int, so the cast is pure noise.

The DrawLine calls cast every Coords and lines element to float. Those casts only go away cleanly if the elements are already float. If Coords or lines hold doubles, C# has no implicit double-to-float conversion and the build fails. So I need to check how they are declared, and probably make them float arrays where they are filled in. That should be safe if their values are screen positions where double precision buys nothing. I prefer removing the casts over wrapping them in a helper, because the point is less noise, not more indirection. There is little to test beyond the build succeeding and a check that the drawn lines and borders look the same, with identical widths and colours.